The application's menus and messages should appear in German when the UI culture is German, but nothing checks this today. Under German, the main menus and the "no file selected" message need to be translated, and the English text must come back once the culture is reset. Without a check, a broken or missing German resource set could slip through unnoticed.

The UI tests already drive the main window through helpers like Ui.ShowMain, Ui.Field, Ui.Click, Ui.Answering and Ui.MessageText, and they run under the invariant culture. No test switches CurrentUICulture. So whether the German satellite resources load, and whether the menu items and message boxes really read their text from resources, is left unverified. I want a test that sets the thread's UI culture to "de" before building Main, reads the Text of mnuFile, mnuEdit, mnuViewAlarm and mnuInfoLanguage on the FrmMainControl, and clicks mnuViewData with no file chosen to catch the resulting message box.

The expected strings are "&Datei", "&Bearbeiten", "&Ansicht", "&Sprache..." and "Es ist keine Datei ausgewählt.". The culture change is per thread and would leak into later tests, so I restore InvariantCulture in a finally block. After that I check that Properties.Resources.NoFileSelected is "No file is selected." again. That pins down that the resource lookup follows the current culture and does not keep the German value cached. The file probably still needs a using for System.Globalization; that is worth a look.